The game controller has collected a lot of noise that makes it harder to read and produces compiler warnings. Examples include hand-rolled enumerator loops with casts, locals that are assigned and never used, numeric literals wrapped in rounding calls, needless `base.` qualifiers, and a product id turned into a string and then joined with an empty string. I want it tidied so it reads plainly and builds cleanly. Nothing may change for players: the same feature lists, the same reward amounts (2 and 10), the same analytics values, and the same ad component lookups.

Two methods in the controller look up the selected feature. One uses the alphabet key and the other uses the number key, each read from PlayerPrefs with a default. Both get an IEnumerator from `game_data_instance.list_feature_settings()`, call MoveNext in a while loop, and cast Current to `feature_data` by hand. A `foreach` with `feature_data` as the loop variable type does the same thing. It still inserts the cast, so a non-`feature_data` element would fail the same way. It also disposes the enumerator if the enumerator is disposable, which can only help. The match on `id_code` and the early return of `list_data` stay as they are. The fallback to the default entry after the loop is untouched.

Several locals are pure noise. In the buy popup and life exchange popup setup, a `shop_obj` and a `life_exchange_obj` are fetched with GetComponent into a variable `so` and never read. GetComponent is only a lookup, so dropping those calls changes no state. The popup still activates, sizes and positions itself, and wires up the back button and the money display exactly as before.

Then there are conversions that do nothing. `Mathf.RoundToInt(2f)` for the YouTube visit bonus and `Mathf.RoundToInt(10f)` for the video life reward are just 2 and 10. I'll write the literals so the amounts are obvious. The purchase analytics call passes `product_data.id_store.ToString() + ""`. The same field is compared with `.Equals` against `constants.product_1_usd_beginner.id_store` a few lines later, and it is probably already a string. If so, the ToString and the empty concatenation are redundant and I can pass the field directly. I still need to check the `FINANCIAL` signature to confirm it takes a string there. If `id_store` turned out to be null, the old form would throw and the new one would pass null through. For a product from the store config that is probably not a real case, but it is worth noting.

The three ad accessors, `get_admob`, `get_unity_ads` and `get_applovin`, call `base.gameObject.GetComponent(...)`. The controller derives from MonoBehaviour and, as far as I know, does not hide `gameObject`, so `base.` adds nothing. I'm keeping the string-based GetComponent with the `as` cast rather than switching to the generic form. That would be a separate change, and this pass should stay strictly behaviour-neutral.

I'm not rewriting the surrounding flows, such as the beginner pack handling or the reward branches by `last_video_reward_type`. Restructuring them would mix real changes into what should be a mechanical cleanup. The same kind of noise exists elsewhere: unused `TryParseHtmlString` results and two rounded literals in the constants class, unused rounding locals in the sprite-splitting code, a duplicated using and redundant temporaries in the ads list code, and a stray double semicolon in the language popup. Those get the same treatment alongside this file. `PUZZLE_DISTANCE_PIXEL` becoming a real const with value 3 is the same idea, but any code that assigns to it would break, so I should search for writers first.

A test should pin down the observable values. With no saved selection, the alphabet and number lookups should return the default feature's `list_data`. With a saved id, they should return the matching entry. The YouTube bonus should credit 2 units. A watched life video should grant 10 lives. The financial analytics event should receive the same id string as before for a product purchase. The ad accessors should still return the attached components, or null when a component is missing.